Dates read back from the packed timestamp come out one day early, except day 1, which stays day 1. The ID timestamp is also built from the full calendar year. Encoding and decoding should agree, so a date written now reads back as the same year, month and day.

The decoder takes the day as `date % 31`, which gives a remainder from 0 to 30. Today the only correction to the day is turning a 0 into 1. A packed day of 1 and a packed day of 2 both read back as day 1, and every later day reads one short. The remainder is clearly zero-based, so the fix is to add one every time instead of patching only the zero case. That gives days 1 to 31. The other decoder in the project has the same shape and needs the same shift.

On the encoding side, `generateELNENORTime` is passed `now.Year`. The decoder rebuilds the year as `2000 + yyyy`, so the encoder probably expects the year as an offset from 2000. I pass `now.Year - 2000` and make the same change at the DMV call.

A test should round-trip dates through encode and decode, including day 1, day 31, a date in February and the current year.